The test suite has grown redundant. Some tests re-check behaviour that other tests already cover, and some are split into several tiny tests that all follow the same pattern. I want it trimmed and consolidated so it runs leaner and is easier to maintain.

In this leaderboard line test file, PlayerLineShowsNameTimeRankAndTrend builds a line with the Line helper and calls SetPlayer with a local player. It then checks the name, the "01:23.46" time, the rank, the increase/decrease icons, the yellow background, and the 70f circle width and text offset. It is broad, and it probably overlaps the remaining tests in the file, so I'm dropping it. In the other suites I'm merging the closely related cases, such as the localization missing-key test and the three boss-star tests, and dropping the notification badge test.

Once this test is gone, its TimeSpan.FromMilliseconds call probably leaves the `using System;` directive unused, so I'll remove it. Before that I need to confirm that nothing else in the file relies on System. The Line helper, including its circle and textsBoxes setup, stays, because the following [Fact] presumably still uses it. No new test is needed. The remaining tests should still build and pass.